The friend-request tab fails to compile. It is meant to list pending requests and mark each row as either sent by this client or received from someone else. Until the build succeeds, the tab cannot be used. Each row should show the correct send/receive direction.

The loop creates a DeListItem_FriendRequest for each entry in netDatas. It sets RequestType from netDatas[i].isClientRequest and then calls RefreshData with netDatas[i].user. Three things stop this from compiling. First, the code writes eReqType unqualified, but the enum is nested inside DeListItem_FriendRequest, so it has to be named through that class. Second, its "received" member is Recv, not Receive. A third problem sits in the data class: NetUsers is a List of unnamed (DeNetData_User, bool) tuples, so .user and .isClientRequest don't resolve on those elements. This is probably where netDatas comes from, though I still need to confirm it.

I'll name the tuple elements user and isClientRequest and keep the existing call sites, instead of switching them to Item1/Item2. The names also tell a reader what the bool means. The doc comment above NetUsers says the bool is "whether the request is accepted", which doesn't match isClientRequest. That comment needs another look. A test should check that isClientRequest=true produces Send and false produces Recv.